The folder tree and file lists only name entries correctly on Windows. Elsewhere, paths use forward slashes, so each node shows the full path instead of just the folder or file name. Names should come out right on any platform.

When the tree is filled, each subdirectory and each file matched by the filters is labelled with the text after the last backslash in its path. On Windows that gives the bare name. Where the directory separator is "/", LastIndexOf finds no backslash and returns -1, so Substring(0) returns the whole path. Every node then shows its full path. I'll take the split point from Path.DirectorySeparatorChar instead of the hard-coded "\\", which leaves Windows as it is. Path.GetFileName would also work, but swapping the separator keeps the existing Substring shape and the +1 offset unchanged.

The same hard-coded backslash appears where the loader takes a playlist's title from its parent folder name. That code needs the same fix, and its comment should say "directory separator". A test should check that a path built with Path.Combine yields the expected leaf name, and that a playlist's title is its folder name.